The server's typed commands can start a workflow but cannot store the designs a workflow needs. Offers, audiences, channels, resolution levels and audience definitions have to reach the operational database some other way, and the activate command gives no choice between a test (sandbox) run and a production run. I want to save a design from its .xml file for a client, so that the activities find it where they read it. Saving the same design again should store its next version, not a second copy. Activate should take sandbox or live, and run as a test unless live is typed.

Today `ServerCommands.Run` knows activate, submit, dataflow and exit. Activate deserializes a `WorkflowAssociation` and takes any words after the file as the interaction name, falling back to `association.Name`. It builds `WorkflowActivationArguments` without touching `IsSandBox`. Nothing here stores a design, so a workflow started this way can only use offers and channels that someone has already put into the operational database through the API host. I need a save command, and I need the run mode to be an explicit choice.

For the mode I take an optional fourth word that must be exactly "sandbox" or "live". When it is present, the interaction name starts one word later; otherwise it starts where it does now. `IsSandBox` is set to `mode != "live"`, so leaving the word out means a test run. That matches how I understand the activation route to behave and keeps a careless activation out of production. One edge case follows from this: an interaction whose name begins with the word "live" or "sandbox" would have that word taken as the mode. I accept that, because typing the mode in front of the name removes the ambiguity. The usage text and the class summary both have to show the new argument.

Save has to store a design the way the client's save route does, because that is where the activities look. There are two kinds of design. A configuration item such as a channel, resolution level or audience definition implements `ISerializationCollectionItem`. It lives in its parent collection, found through `GetParentCollectionType().AssemblyQualifiedName` via `CollectionPersistence.GetObjectCollection`. I remove any stored item with the same ID, add the new one, and write the collection back with `UpdateObjects`, so the collection keeps one entry per item and is stored as its next version.

Any other object, such as an offer or an audience, goes through `StorageDataContext`. If `GetLatest(design.ID)` finds the file, `SaveExistingFile` adds a version. If not, I look for the named folder at the top level with `FolderExists(null, …)`, create it if it is missing, and call `SaveNewFile`. The folder defaults to "Designs" when none is typed. I use the untyped `Deserializor.Deserialize(xml)` so that one command accepts every design type. Each path returns a short line naming what was saved, and the existing catch in `Run` reports failures as "error: …".

There is one more gap. `ReLoadOfferTemplate` only reads `GetLatestApprovedSerializorObject`, so an offer saved but never approved would never supply a template, and the channel action would fail. It should check the `FileTypeApprovers` collection. When approval is enabled for "Offer" it keeps reading the latest approved version; otherwise it reads the latest saved version through `GetSerializationObject(id, true)`. I also need to update its summary to match.

The test should pin down repeat saves. It saves a `ChannelDataExtract` and an `Offer` through the typed command, renames both, and saves them again. Then it asserts four things: no "error" appears in the output, the `Channels` collection holds a single channel carrying the new name, the offer read back from storage has the new name, and the offer's latest version sits in the "Designs" folder. Together these show that a second save replaces the channel rather than duplicating it, and that the offer is versioned in place. Sandbox versus live is probably worth its own check later, once I can see where a run's mode is recorded.